The item, creature and effect APIs have been reworked across the project. Item creation now distinguishes average quality, name helpers take an explicit flag, and status, poison and disease effects carry an extra trailing argument. The food code still calls the old forms, so it no longer lines up with those signatures. Food should behave as before. Frying meat, ribs, fish, chicken, blood caps and eggs should still yield the fried versions. Eating and drinking messages should read the same. Death Cap poisoning, the random side effects and the infected-food stomach ache should still apply, with no creature credited as their source.

The food logic has three kinds of call that now disagree with the reworked APIs. Cooking builds its result with Item.createItem and a named argument called unique. Every eat, bite, drink and sip message formats the item through a parameterless getPrefixedName. The effects applied on consumption use three-argument calls. Death Cap adds poison effects 24 through 34 at 360 and 5. The random side effect rolls D6 and picks status 61, 45, 46 or 49 for 4D6 turns. Infected food adds disease 36 for 6D6 turns, and that happens in two places: the immediate path and the hunger pass that guards with the flag so the disease is applied only once.

The cause is not a behaviour bug in this file. The shared signatures have moved. Other callers across the project are being moved the same way. Creature summoning code now calls addStatusEffect(67, 1, 0, null) and getPrefixedName(false). Wand logs call getTheName(true). killInstantly now takes the killer's id. So the food code has to follow, or it stops agreeing with everything else.

For the cooked items, the named argument has to become averageQuality: true. I am treating that as the meaning the old unique: true had for fried food: a plain, ordinary result rather than a rolled variant. The rename makes that intent clearer, and keeping true preserves what cooking produced. One alternative would be to drop the named argument and rely on defaults. I would rather not, because I have not confirmed what the default of the reworked createItem is. Spelling it out keeps the six fried items deterministic.

For the name helper, I pass false everywhere in the food logs. The creature code uses false in the same kind of mid-sentence "%s" slot, while wand logs that put the name first use true on getTheName. So the flag probably governs something like sentence-initial formatting. Its exact meaning still needs a look in the item base class, but false should match how the parameterless call rendered names in these messages.

For the effects, the new trailing argument is probably the source of the effect, such as a caster or attacker. Food has no such creature. Passing null is consistent with the other call sites, which also pass null for self-inflicted or environmental effects. I keep every effect id, duration roll and strength exactly as they are. That includes the D6 switch, where cases 4 and 5 both map to 49 and a roll of 6 applies nothing. I also leave the once-only infection guard in the hunger pass untouched. The one thing to check is whether the effect code dereferences the new argument. If it assumes a non-null source, for example when crediting kills by poison, a null from food could fail at runtime. The effects class needs a look for null handling before I rely on this.

A test should cook each of the six raw items and assert the fried counterpart comes back with ordinary quality. It should eat a Death Cap and assert all eleven poison effects from 24 to 34 are present with the same duration and strength. It should eat infected food and assert disease 36 is applied exactly once, not doubled by the hunger pass. It should also compare a few eat and drink log lines against the current wording. That confirms the name flag did not change capitalisation or articles. Finally, a poisoned death from Death Cap should be checked, to make sure a null source is handled cleanly.